The boolean the basin mesh builder takes on `Quad` and `Triangle` is passed as `vertical:` at the river call sites, but it decides whether a face is also drawn from the back, not anything about orientation. Anyone reading the riverbed strip or the bank fan is misled about which faces render from both sides. The argument should read as a double-sided switch, matching the canyon geometry builder's `doubleSided`, with no change to any mesh. The neighbouring calls that pass `variant: false` to the ground atlas and material helpers should keep compiling and behave exactly as before.

The river surface code builds each patch with a `BasinMeshBuilder`. Each segment gets one quad from `vector5`, `vector7`, `vector8` and `vector6`. Its V coordinate advances 0.12 per segment so the texture runs across patches without a seam, and it passes `vertical: false`. The bank end is a fan of triangles from `vector` out to points given by `Revision3RiverBank`, with UVs scaled by 0.04, and it passes `vertical: true`. In practice the flag decides whether the builder adds a reversed copy of the face. The flat riverbed only needs its top face, while the fan is seen from both sides. "Vertical" describes neither case, so it is the wrong word.

The canyon geometry builder already uses `doubleSided` for this exact idea: its `Quad` and `Triangle` add a reversed copy when the flag is set. I want the basin builder to use the same name, so the two builders read alike. I will rename the parameter where `BasinMeshBuilder` declares it, which probably lives in another part of `SharedRealmWorld`, and update these call sites to `doubleSided:`. I considered making the calls positional instead. I'd rather keep the flag named, because a bare `true` or `false` at the end of a long argument list says nothing about what it does. Every value stays the same: false for the riverbed quad and true for the fan triangles, so the meshes come out identical.

While I'm here, I'll look at the `variant: false` arguments. Two are the second-slot `Revision4BasinGroundMaterial(-1, variant: false, …)` calls for the terrain and horizon materials. The third is the first `BasinRevision4TerrainArt.Atlas` call in the surface task. C# accepts a named argument followed by positional ones only when the name matches the parameter at that exact position. If `Revision4BasinGroundMaterial`'s second parameter has a different name, or gets renamed alongside the builder, those calls stop compiling. Passing `false` positionally for these three removes that dependency and keeps the behaviour the same.

The second `Atlas` call still passes `variant: true`, and that only works if `Atlas` really names its second parameter `variant`. I need to check that before building. If it does, the first `Atlas` call could stay named too. Making only that one positional is harmless but inconsistent, and I should keep that in mind rather than treat it as required. I also have to search the rest of the project for any remaining `vertical:` uses of `BasinMeshBuilder.Quad` or `Triangle`. If I miss one, the build breaks after the rename.

Since nothing about the output should change, the main check is that everything compiles with the renamed parameter. Beyond that, a test should pin down the geometry itself. For a river patch, it should check the vertex and triangle counts of the strip quad and the bank fan. It should confirm that only the fan triangles carry reversed copies, and that the quad's UV V values at segment `i` are `(i - 1) * 0.12` and `i * 0.12`. It should also confirm that the terrain material uses the non-variant atlas at size 2048 and the horizon material uses the variant atlas at 1024.